The context action that turns a conditional-expression assignment into an if/else wraps `assignment` in redundant `(IExpression)` casts every time it passes it to `ExpressionStatementNavigator.GetByExpression`. This clutters the code and hides the real types, so the casts should go. The action's behaviour, including how compound operators like "+=" are handled, must stay exactly the same.

Both the availability check and the execute path call `ExpressionStatementNavigator.GetByExpression((IExpression) assignment)`, where `assignment` is typed `IAssignmentExpression`. The availability check does it twice: once to require a standalone expression statement, and again inside `BlockNavigator.GetByStatement` to require that the statement sits in a block. The execute path does it once before building the replacement `if($0) $1 $4 $2; else $1 $4 $3;` statement. An assignment expression is probably already an `IExpression`, so the upcast looks like noise. I intend to drop the cast in all three calls and nothing else.

I am keeping the `(IStatement)` cast passed to `BlockNavigator.GetByStatement` and the current structure, including the repeated lookup. Removing only the casts keeps the change small and leaves behaviour unchanged. I still need to confirm that `GetByExpression` has no overload that would bind differently once the argument's static type is `IAssignmentExpression`. Existing tests should cover both cases: a standalone assignment whose value is a conditional, including a compound operator, and an assignment nested inside a larger expression, where the action must stay unavailable.